When a map loads, the map display resets its view width and height to the whole map's pixel size. They should stay the half-size of the screen view, so the ground and camera work from the real view. A missing ground should fail visibly, not leave the map unloaded and stuck.

Today `DisplayMap.TheInit` copies the logic width and height from the map data. It then overwrites `mWidth` and `mHeight` with `mLogicWidth * MapParam.mBlockWidth` and `mLogicHeight * MapParam.mBlockHeight`, which is the full map in pixels. Code that reads them as the view extent (for focus or for which tiles to draw) probably gets numbers far too large. I want them to mean the view instead: half its width and height in pixels at camera size 1, which is 480 and 320 for a 960x640 screen. They get those as initial values, and `TheInit` no longer touches them. The logic size stays available in `mLogicWidth` and `mLogicHeight`.

I am also dropping the null check on `mGround`. If the ground is absent, the map quietly never initialises and the loading bar never appears. The map message handler now calls `mGround.CleanMap` and `CreateMapConn` directly anyway, so the ground has to exist before map data arrives. A test should show that `mWidth` and `mHeight` stay 480 and 320 after maps of different sizes load, and that the ground receives the map data each time.